The folder picker and the send queue each lose track of folders or files in some cases. Renaming the top node tries to rename the ALVETOR folder itself. Renaming a folder whose subfolders are already listed leaves those subfolders pointing at the old path. A new folder made under a folder that was never opened does not sit among that folder's subfolders. Separately, if a send arrives while a later batch's dialog is open, it stays in the queue and is never copied. Each of these should work, and tests run under a display should prove it.

The picker keeps each folder's full path in a node's Tag. Today AfterLabelEdit only refuses a node whose Tag is not a string. The top node is the ALVETOR folder, so editing its label goes on to Directory.Move of the root itself. When a real rename succeeds, only the renamed node gets the new Tag. Children that were already listed keep the old prefix, so choosing one returns a folder that no longer exists. The new-folder command works out a free "New folder" name under the parent's Tag. If the parent was never expanded, its real subfolders are probably still unlisted when the new node goes in, so the new node does not take its place among them.

My fixes are narrow. In AfterLabelEdit I also cancel when e.Node.Parent is null. After Directory.Move I walk the renamed node's subtree and swap the old prefix for the new one in every string Tag. This costs less than collapsing the node and re-reading the disk, and it keeps the user's expanded view. For the new folder I call parent.Expand() first, so the node is added after the listing. While I'm in the picker and the list drawing, I'll also dispose the brushes and fonts that are currently made and dropped on every draw, and the icons made and dropped on every load.

The send leader runs a batch through the dialog, then does one short Collect(root, 300, ...) pass to catch sends that arrived after the dialog's final drain. That pass runs its batch through the same dialog, so a send that arrives during that second dialog is missed. Turning the `if` into a loop that collects again after each batch, until a pass finds nothing, closes the gap. Code and the balloon text still describe the last batch copied. In the same area, a queue file that cannot be deleted should have its contents skipped, not copied. Otherwise the next leader copies it again.

For the picker test I create ALVETOR/Work/Old and ALVETOR/Plan/Inner, so Plan is the first child and Work the second. The test renames the top node and checks that CancelEdit is set and Root still exists. It then expands Work, renames it to Job, and checks that the child's Tag is Root/Job/Old. Last, it selects the unexpanded Plan, sends Ctrl+Shift+N to OnKeyDown, and expects the children "Inner" then "New folder".

The send test is harder. Three batches of two files each go to Team. A WinForms timer drives the dialogs. For each new top form it picks the first folder under the root. If the form has a checkbox, it ticks sharing and accepts. Otherwise the form is probably the "Share the folder?" question, so the timer queues the next batch and cancels. The first batch is queued before the test invokes the private static Leader through reflection, and each question then brings the next one. So the third batch arrives during the second batch's question, which is the case the single extra pass misses. The test asserts six files in Team and an empty queue folder. Because these tests need a display, the class comment now names job 2 as well.